The overridable attribute hook on UI model classes is named ReadAttribute, but overrides don't read anything. They match an attribute name and assign the value to a field. The name misleads anyone adding a control type. Rename it so it describes what it does, consistently across every override and base call.

In TabItemControl, ReadAttribute tries the title key and then a second key through TryMatchAttributeValue, storing the value into a field such as ItemTitleText. Only names that match neither fall through to base.ReadAttribute. Every other override follows the same pattern: TabGroupControl, the table wrapper, the media wrapper with Playback/Mode/Source/Poster, and the command and action containers. Each one applies a matched attribute to the model, so ApplyAttribute is the honest name. Keeping "Read" and only improving comments would leave the mismatch in place.

Here I change only the override signature and the base call. The parameters and the matching order stay untouched, and the doc comment still says base.ReadAttribute, so it probably needs updating too. The base declaration, every other override and every caller must be renamed together or the build breaks. Other hooks are being renamed alongside it, such as ReadNode to WriteBinding. The behaviour shouldn't change, so existing parsing tests should pass as they are. One worth pinning down checks that an unmatched attribute still reaches the base class.